In the document-type dialog, leaving the group (or number) field empty still lets a document type be saved with a blank group. An empty group should stay empty so the entry is refused, because blank keys leave unusable document types behind.

Right now tbGruppe_Leave strips apostrophes and right-aligns the text to five characters by prefixing Space(5) and taking the rightmost five. tbNr_Leave does the same but turns apostrophes into backticks. An empty field therefore becomes five spaces. Whatever check runs on save probably tests for an empty string, so the padded value gets past it and a row is written. I want to keep the padding, because stored keys probably depend on that fixed width. The simplest fix is to turn an all-blank result back into an empty string inside each Leave handler. I prefer that to trimming in the save path, which may read these fields in several places.

For edge cases, a field holding only apostrophes in tbGruppe also ends up as five spaces and should be cleared the same way. In tbNr an apostrophe becomes a backtick, so that case differs. A test should leave tbGruppe empty, give tbNr "5" and a description, and click save. It should then confirm the DokArt table still holds its original two rows.